Some local variable names in AppLog's error-reporting code are short and unclear. Examples are `dx` for the IdentifiedException cast and `dia` for the details window. They should be renamed to say what they hold, so the logging and report-building code is easier to read and maintain. Behaviour should not change.

In AppLog, the code casts the exception with `as IdentifiedException` into a variable called `dx`. When that is non-null, it hands it to LogDetails and returns early, because that type supplies its own extra data through GetExtraData rather than Exception.Data. Further down, the report path creates a DetailsWindow named `dia` and shows it modally. It then reads the user's full name, company and email from it into the StringBuilder. Neither name says what it holds. I will rename them to `identified` and `detailsWindow`. This matches the descriptive renames going into the about window and font catalog code.

This is a rename only. The cast and null check, the early return, the ShowDialog call and the order and content of the appended lines all stay the same. Both variables are local to their blocks, so nothing outside has to change. Existing tests on the logging output and report text should pass unchanged, and no new test is needed.